The measurement histogram functions have no unit tests. I want tests that pin down how values are counted into bins for an explicit range, how the range is chosen when min and max are both zero, and how HistogramAdd accumulates another signal's counts into an existing histogram. Without them, binning changes could go unnoticed.

The test class already covers arithmetic on measurements built with the Signal helper, but nothing exercises Histogram or HistogramAdd. I want one fact test on the small signal 1, 2, 3 that checks three things. First, a three-bin histogram over 0.5 to 3.5. Second, that HistogramAdd of the same signal doubles every bin, including the empty one. Third, that passing 0 and 0 as the range on the signal 1, −2, 3 makes the histogram work out its own range, so the five-bin result has empty bins at both ends.

The cast to CNetMeasurement is needed because HistogramAdd lives there. The expected arrays encode the current binning exactly, so before I fix them I need to check them against the implementation. That includes where values land that fall on or near bin edges and how the automatic range is padded. The name should state what is tested: counting from zero, finding its own range, and adding new values. No production code changes.